Class-exchange code, and similar call sites across the client, is full of explicit casts that do nothing because the value already has the target type. One example is wrapping npcDbId in M2.M2Int64. These casts add noise and hide the real types. Remove them without changing behaviour.

In UIClassExchange, two spots cast an id to M2.M2Int64 before using it. One is the npcDbId passed to Player.Instance.GetNpcClassData. The other is the npcClassDbId compared against DevelopInfo.FeedSlot.Key. These casts are probably redundant, since the ids likely already are M2Int64 or convert implicitly. The same pattern appears elsewhere: (long) on diffValue.Id, (int) on IntLayer and LV.Length, (BasePlayer) on HostPlayer.Instance in ternaries, and (int)0. I am treating this as a cleanup pass over redundant casts, not a behavioural change.

The risk is a cast that only looks redundant but actually selects an overload or a user-defined conversion. Before deleting each cast, I need to confirm the parameter type of GetNpcClassData and the type of FeedSlot.Key, so that the != comparison still resolves to the same operator. Ternaries with HostPlayer need a common type to compile. In GStatHelper, I keep the cast on Player.Instance so the conditional still types as BasePlayer. A compile plus a quick check that class exchange still clears and selects the feed slot on a repeat click should be enough.